Across the supplier pages, the code that reads checkbox state from grid rows (finished, DTQ, selected, can-supply) takes a bool, turns it into a string, and parses it back into a bool. It works, but it is noisy and hard to read, and it hides the plain intent of "is this box ticked". The state should be read directly, with no change in what any page does.

In this page's row loops, cbFinished and cbDTQ are read through FindControl as a CheckBox. Then Checked is turned into a string and fed to Boolean.TryParse, with an out variable set to false first. Bool.ToString gives "True" or "False", and Boolean.TryParse reads both, so the parse never fails. The round trip is just a long way of copying Checked. I will assign Checked to the variable directly, both in the colouring loop that greys txtSet_Batch_Cost when a row is finished and not DTQ, and in the save path where DTQ and isFinished sit next to the Double and Int32 parses. Those numeric parses stay, because they really do read user text. The false initialisers for isfinished and isdtq go away, since the variable is now set on the line that declares it.

One edge case carries over. If FindControl returns null, the cast and Checked throw just as they did before, because the old code also touched Checked before it parsed. So nothing new can fail. The same pattern appears on the other supplier pages, for cbFinished, cbDTQ, cbSelected and cbCanSupply, and I am changing those too so the pages stay consistent. To test this, tick and untick the finished and DTQ boxes and check that the row colouring and the saved flags match the checkbox state exactly.